The data-access code for site visit statistics is hard to read. The SQL text sits in a variable called "stq", which tells a reader nothing. In GetState a SqlDataAdapter is called "cmd", as though it were a SqlCommand. Please rename these so each name says what the thing is. Queries, parameters and returned data must stay exactly the same.

The first method in the namespace builds a SELECT against StateSite filtered by @Date and runs it through a SqlCommand. GetState builds a query that sums See and takes today's and yesterday's See as subselects. It fills a DataSet through a SqlDataAdapter. Both methods store the SQL in "stq", an abbreviation that is unclear. In GetState the adapter is named "cmd". That name misleads, because cmd in the other method really is a SqlCommand. Someone reading GetState might think they are dealing with a command object when they are calling SelectCommand.Parameters and Fill on an adapter.

I'll rename "stq" to "query" in both methods and the adapter to "adapter". The SqlCommand in the first method can keep "cmd", since that name already fits. These are local variables, so nothing outside the methods changes. The SQL strings, the parameter names @Date, @Now and @Last, and the values bound to them stay identical, so behaviour is unchanged. I'm not going to touch the unusual connection handling in GetState, which opens no using block, because that is a separate concern. No new test is needed beyond confirming the project still compiles and existing behaviour holds.